In the mount details response handler, a comment saying the wait blocker is hidden as soon as any response arrives sits inside the success branch, between two unrelated version notifications. That misleads readers about where the blocker is hidden. The comment should sit beside the code it describes.

The callback passed to Send first calls PopupWaitShow(false) on the UIDoozyBlockerController singleton, before checking response.HasErrors. The behaviour the comment describes is therefore already correct: the blocker goes away for both error and success responses. The comment itself is in the wrong place. It sits in the !HasErrors branch, between posting GAMESPARKS_VERSION_META and GAMESPARKS_VERSION_CLIENT. Someone reading it there could think the blocker is only dismissed on success, or that the notifications are involved in hiding it.

I'll move the comment so it sits directly above the PopupWaitShow(false) call and leave all logic untouched. I considered rewording the comment, but it is accurate once it is placed correctly. I'm doing a similar cleanup in MailItem, where a summary about isOpened and badge colour is attached to the id field. Since nothing executable changes, no new test is needed. Any existing check should still confirm that the blocker hides on an error response.